The game has no automated tests. I want tests that drive a real running game frame by frame: start a new game, then check quest stages, torpedo kills, enemy spawns and the sub's position. Today the running game's state is private, so tests cannot reach or arrange it.

GameRunning keeps its collaborators private. These are _SeaEnemies, _Torpedo, _Quests, _Level and _Battleship, along with the sub sprite _Sub and its position _X and _Y. A test that plays the game cannot place a fish in front of the sub, bump a quest stage, set a wave attack, or read back the fish list. Reflection could reach them, but it is brittle and keys on string names. Making these fields public would widen the game's real surface for no gain. Marking them internal keeps them hidden from other assemblies. The test project can still read and write them, probably through an InternalsVisibleTo grant that I need to add or check in the project setup.

I only open the fields the tests actually touch. _Motion, _Floating, _Waves, _State and the timers stay private. Main needs the same treatment for _GameView, _Menu, _SelectDifficulty and _CurrentGame, so a test can reach the running game from the top. Tests should pin down a few things. Touching the horn moves the primary quest to stage two. A torpedo kill adds score and removes the fish. A ship wave spawns its attackers in the fourth quarter.